When plot data is shorter than expected, writing an RMC Tools plot file fails with an out-of-range error but leaves the output file open. That locks the file until the process releases it. The writer should still raise the error and always close the file.

WriteRMCToolsPlotFile in the writer probably opens its output stream and walks every series in PlotData by index. A series with fewer points than the others makes the indexing throw ArgumentOutOfRangeException partway through. The stream is probably not disposed on that path, so the handle leaks and the file stays locked. The right fix is a using block or try/finally around the stream in the writer. Catching and swallowing the exception, or checking lengths up front, would hide malformed input from callers. So the exception should still reach the caller.

To test this, I take the existing writer and remove a point from PlotData[1] to make it short. I write to a temp file, assert that ArgumentOutOfRangeException is thrown, and then open the same path with FileShare.None. That open only works if the writer really closed its handle. A finally block deletes the temp file whether the test passes or fails.